Converting a stream to bytes with the `ToBytes` extension fails with an exception when the stream cannot seek and its position is past 0. Such streams should be read from where they stand, so callers get the remaining bytes instead of an error.

Today `ToBytes` returns a `MemoryStream` whole via `ToArray`. For any other stream whose `Position` is greater than 0, it checks `CanSeek`. If the stream cannot seek, it throws a generic `Exception` saying the conversion is not possible. Otherwise it seeks back to 0 before copying into a `MemoryStream`. So a non-seekable stream that has already been partly read always fails. The doc comment states that it throws. There is also a hidden problem: many non-seekable streams throw when `Position` is read at all, so testing `Position` before `CanSeek` can itself blow up.

I'll check `CanSeek` first and only rewind when it is true and `Position > 0`. A non-seekable stream is then read from its current position, and its `Position` is never touched. I'll update the summary comment to match. Seekable streams keep the rewind-to-0 behaviour.

Tests should cover three cases. A non-seekable stream that is partly consumed should return only the remaining bytes. A non-seekable stream whose `Position` getter throws should still convert. A seekable stream at a non-zero position should still return all of its content.